In the Game scene setup, the menu GUI's music and heartbeat audio sources are configured and started from outside the GUI's own initialisation block, after the object is already built. They are assumed to exist, with nothing in that block creating them. The scene should produce looping music and a looping heartbeat that stays silent until the ghost gets close, with each source created and configured where the GUI is set up. The setup should also avoid a few small redundancies: an unused spawn-point variable and looking up "Cenario" by name right after creating it.

At present, Game() builds the GUI component through a configuration lambda that assigns car, desafio and recorder. Afterwards it reaches into gui.audioCoracao and gui.musica to set loop, volume and call Play(). Nothing in this block creates those AudioSources, so whether they exist depends on something outside it. Sound setup also sits apart from the rest of the GUI wiring. I want to create both sources inside the lambda with Som(name, camera.transform, true), which probably creates a looping AudioSource parented to the camera, and then set the heartbeat's volume to 0 right there. That way the music and heartbeat follow the camera and are fully configured before gui is used. I still need to confirm that Som actually starts playback when its loop flag is true, because otherwise the explicit Play() calls I'm dropping would be missed.

While I'm here, I'll tidy two nearby spots. The spawn variable is never read, so I'll just call Objeto("SpawnPointNormal"). Cenario is created and then immediately found again with GameObject.Find, which is wasteful and fragile if another object has the same name, so I'll hold the reference in a local and pass it to both Com<Quebravel> and Com<SemColisao>. A test should check that after Game() both gui.musica and gui.audioCoracao are non-null, looping and playing, and that the heartbeat starts at volume 0.